When a player logs in with Facebook but declines the user_friends permission, the statistics screens should still work and show only that player's own data. Today a stored friend-watch list or the account's friends can still drive the category statistics, the friend selection and the per-game graph. The result is friend entries the player never allowed. Without the friends permission, the statistics should show the player's own name and percentiles and a graph with only the player's mark.

Right now the category statistics controller builds its player list from the logged-in account and then adds every entry in FacebookMGR.Account.Friends, with no check on whether user_friends was granted. GetFriendWatchFacebookIDs reads the saved friend-watch IDs from PlayerPrefs under ppKey_friendWatchFacebookIDs. It filters them but never looks at the permission. The friend-selection controller fills its list whenever IsOnline is true. So a player who declined user_friends can still see friend data: stale IDs saved in prefs, or a Friends collection that may be filled by other means. I'd guard at each of these three points with Account.HasPermisson_user_friends (the name is spelled like that and I keep it). The getter returns an empty array, and the two controllers skip adding friends. The other choice is to wipe the saved prefs on login. That would lose the player's watch list if they later grant the permission, so I'm not doing it.

The test needs to pin the leak down. Before the game starts, it writes a friend-watch ID of "1002" for account 1001. Bob (1002) submits a score first, so there is real friend data to leak. Then Ann logs in with user_friends declined. The category screen should show "Ann" and a 50% percentile. The game graph's PlayerMarkLines should hold only "Ann", and no exceptions should be logged.